The API result outcome type has different names across the app's view models and pages (ApiGetOutcome in some places, ApiOutcome in others). Purchase history should use the single shared outcome type and the service's current parameter names, so the app builds consistently.

PurchaseHistoryViewModel loads each page of transactions through _transactionService.GetTransactionsAsync. It always passes TransactionFilter.All and filters on the client. It then compares result.Outcome against ApiGetOutcome.Success. The summary load does the same check. Elsewhere in the app the outcome type is becoming ApiCallOutcome, and ProfilePageViewModel and RegisterPage are moving off ApiOutcome. Once that rename lands, this file stops compiling. The transaction service's page-number parameter is probably being renamed to page as well, so the named argument pageNumber: needs to follow it.

I'm only renaming here, not changing behavior. A failed or empty page should still set _allPagesLoaded. The summary should still update only on success with non-null data. Other callers of GetTransactionsAsync that pass pageNumber: by name, and any leftover uses of the old outcome names, still need a look. A test should check that a non-success outcome stops paging and that a successful summary gets assigned.